Cross-section views do not yet get the top and datum labels from the corridor that builds the sample line's station. For each section view, the tool should find the corridor baseline that follows the sample line's alignment and applies an assembly at that station. It should then draw the labels from it, once per view, even when the sample line carries several sections.

The class already has DrawTopLabels and DrawDatumLabels. DrawTopLabels takes a SectionView, a Baseline, an AppliedAssembly, the transaction and the block table record. I also have GetAssemblyByBaseLine, which gives an applied assembly for a station on a baseline. What is missing is the step that picks the right baseline and assembly for a given section and starts the drawing. My plan is a private helper the caller runs for each section ID of a sample line. It opens the ID as a Section and returns if the ID is not one. Then it walks every corridor in CivilApplication.ActiveDocument.CorridorCollection and each of their baselines, and keeps only baselines whose AlignmentId matches the sample line's alignment. The first baseline that gives a non-null applied assembly at dStation draws both label sets, and then the helper returns.

The applied assembly is passed ByRef and the caller keeps it across the sample line's sections. The helper returns at once when it is already set, so a sample line with many sections gets its labels only once. That is simpler than keeping a separate set of views that are done. I still need to check that the caller resets oAppli for each sample line or view. If it does not, later views get no labels. Edge cases: several corridors may share an alignment, and the first hit wins. A station outside any baseline's region leaves oAppli as Nothing and draws nothing. A test should cover one label set per view, no labels when no baseline matches, and a non-Section ID being skipped.